The mod manager's dialogs show their main instruction and body text as invisible, because both text colours come out fully transparent. The dialog tests never noticed, since they record every label's text whether or not it can be seen. The text should be visible, and the tests should fail when it is not.

Right now Answer builds each entry in Shown from the form's title, the Text of every Label found by All<Label>, and the UIAMessage value when there is one. The fonts setup assigns _dialog_body_color = Color.FromArgb(0) and _dialog_main_color = Color.FromArgb(0x003399). The single-int overload reads its argument as a full ARGB value. Both values therefore get an alpha of zero, and the labels are drawn transparent. I fix the colours with the three-argument overload, which gives opaque black and opaque 0x003399 blue.

In the harness, I only record a label's text when its ForeColor.A is above zero. Filtering on Visible would not help, because these labels are visible controls whose colour hides them. Alpha is the cause of this failure, so alpha is what the check should look at. Any nonzero alpha still counts as seen, so this does not catch faint text or text that matches the background. The title and UIAMessage text stay unfiltered. The tests should pin down the expected Shown strings, including the body and main instruction texts, so that a return to a transparent colour drops them and the test fails.